When a parameter's status has both the write-inhibit and read-inhibit bits set, the access attribute comes out as "readWrite". That is backwards: a parameter that can be neither read nor written should be reported as "noAccess", so consumers don't offer operations it blocks.

The code turns the status value into tagPARAM_STATUS and tests bit masks. It checks the combined PARAM_STATUS_WRITEINHIBIT_READINHIBIT flag first, because that value contains each single inhibit bit and would otherwise match one of the single-bit branches. That ordering is right. The mapping is the problem: the combined branch assigns "readWrite", even though both bits mean access is inhibited. The single-bit branches follow after it. A status with neither bit leaves access null with no error, and I'm not changing that.

The fix is to assign "noAccess" in the combined branch and to correct the comment above it. The comment currently says this case is reported as "readWrite", which only describes the wrong behaviour. I'm not reordering the checks or rewriting them as a switch, because the first-match ordering is what keeps the single-bit branches from capturing the combined value. In the theory test, the row for status 3 should now expect "noAccess". The rows for status 1 ("read"), 2 ("write") and 0 (null) stay as they are.